The advanced SQL sensor has several small correctness problems. Debug log timestamps use a 12-hour clock with no AM/PM. Boolean columns report true as 0 and false as 1. In key-lookup mode, a later result table holding the same key overrides the first one. A cell containing '&' or '<' breaks the XML sent to PRTG. Oracle with integrated logon has no user. OLE DB ignores the configured credentials. A MySQL timeout under 5 misbehaves. Statement splitting can hang on some inputs. Each of these should give the plain, expected result.

This is a batch of separate defects in one sensor, so I'll take each on its own terms. The simplest is DebugLog. It formats with "hh", which is the 12-hour hour, and has no AM/PM marker, so 02:00 and 14:00 look the same in the log. Switching to "HH" is all it needs. The Boolean branch of the value conversion also maps true to 0 and false to 1. That is just inverted, and anyone alerting on a bit column gets the opposite signal. True should be 1.

In key selector mode, the code walks the result tables and then walks the rows looking for the key. When it finds the key it sets rowFound and breaks out of the row loop only, so the outer table loop keeps going. A later table holding the same key then overwrites the channel value. ColumnName mode takes the first match, so I'll make key mode consistent by breaking out of the table loop as soon as rowFound is true. The existing "could not be found" exception still fires when no table has the key. A test should use two tables sharing a key with different values and expect the first table's value.

The message text is built from msgtemplate and this.Msg and then dropped straight into a text element. Cell contents can hold '&' or '<', and then PRTG gets malformed XML. I'll pass the formatted string through SecurityElement.Escape. Escaping after string.Format, not before, means the template's own literal characters are covered too. A bad template still throws from string.Format as before.

For the connection builders: on Oracle with kerberos, the code sets only PersistSecurityInfo and no user. The Oracle client wants "/" as the user id to use OS authentication, so I'll set UserID to "/". On OLE DB, only the data source is set, so the configured logon never reaches the provider. I'll add Integrated Security=SSPI in the kerberos case. Otherwise I'll set User ID and Password from the values the other providers already use: dUser, dUserNoDomain and dPass. From how they combine, dUser appears to hold the domain part, though the naming is unclear. I still need to check that they are populated by the time the OLE DB branch runs. On MySQL, the timeout is uint.Parse(...) minus 5. For values below 5 that subtraction wraps in an unchecked context and gives a huge timeout. Wrapping it in checked makes it throw, and the surrounding catch already falls back to the driver default, which is the intended behaviour. A timeout of exactly 5 gives 0. Whether the driver treats 0 as "no timeout" is probably worth a quick look.

The statement splitter uses ([^';]+('[^']*')*[^';]*)+, which nests quantifiers over overlapping character classes. When a match fails, for example on an unterminated quote, the engine can try an exponential number of ways to split the same run of characters. That is probably the cause of the hangs. I'll rewrite it as one leading [^';] followed by a loop over either a single non-quote, non-semicolon character or a whole quoted string. Each character then has only one way to be consumed. The leading [^';] keeps the current rule that empty segments, such as after a trailing ';', produce no match. Like the old pattern, it also requires a segment to start with a character that is not a quote.

Tests should pin the splitter on "UPDATE t SET a='x;y'; SELECT 1" giving two statements, on a trailing semicolon giving no empty statement, and on an unbalanced quote returning promptly. They should also cover Boolean true becoming 1, a '&' in the message coming out escaped, and a MySQL timeout of 3 leaving the default in place.